The Redirect tests spell out the class as `Classes.Redirect` at every use. That prefix adds noise and makes the assertions harder to read. The tests should refer to the type by its plain name, and what they check should stay exactly the same.

Both test methods currently build the object as `new Classes.Redirect(...)`. That resolves because the test namespace `Webmaster_Toolkit.Tests` sits under `Webmaster_Toolkit`, so the relative `Classes` prefix finds `Webmaster_Toolkit.Classes`. It works, but it clutters every assertion. The alternative the code hints at is keeping the partial qualification. I prefer a single `using Webmaster_Toolkit.Classes;` at the top, which is the usual C# style and reads cleanly as more cases are added.

One thing I should check is that nothing else in scope is also called `Redirect`, such as a type in `Webmaster_Toolkit.Tests` or in `Xunit`. A same-named type in the test namespace would quietly take precedence, and one in an imported namespace would make the name ambiguous. I expect neither, but it needs a look. The behaviour under test is unchanged: getRewriteRule still has to produce the Apache line followed by Environment.NewLine, and ToString still has to produce "old url | code". No new tests are needed; the existing ones just have to compile and pass as before.